Reading a stored array of enum values fails today. The lookup that picks a converter for each element type has no entry for enum types. Enum arrays are written item by item by name, so they should load back into the right enum values just as string arrays do.

When an array value is read back, the code splits it into string items. It then picks a converter by looking up the element type in _ArrayValueTypeCaseMap. That map is keyed by concrete types like bool, the integer types, IntPtr/UIntPtr and string, so an enum element type has no entry. The lookup probably throws or lands nowhere useful. The string case, case 14, already calls ConvertEx.ChangeType(item, elementalType), which should handle turning a name into an enum value. I'd rather reuse it by mapping enum types to typeof(string) for the lookup than add a separate enum case or register every enum type.

The NULL marker check in that case now also covers enums. An enum item never holds null, and a name will not equal the marker, so this should not matter. I'll reword the comment to cover both. It still needs a check that the writer really emits enum names and that ConvertEx.ChangeType parses names for enum targets. A test should round-trip an array of enum values, including an empty array and a flags value if those are supported.